When the Catalog module runs in the storefront connector, it does not tell the module-set bookkeeping that it has finished with the current set. Other modules, or the next run, therefore cannot tell whether Catalog has handled the set. Catalog should read the current set for its group, and once its import tasks are done it should mark that set as processed. A test should cover this.

At present the test site registers a NullModuleSetRepository for IModuleSetRepository inside the module container. A test has no way to see which module-set calls the Catalog module makes. The importer's step tasks end with the price-deletion reporters, and nothing afterwards records that the Catalog module is done with its set. I plan to add one final step task, "Module set completion", after the other import tasks. It will run a ModuleSetCompletionStep so that marking happens only after everything before it has finished. I also need to check that ModuleSetCompletionStep gets the group and module names right. The other option is marking inside each reporter, but that would mark the set too early or more than once.

For testing, I am making the site's repository a settable ModuleSets property. It defaults to the null implementation, so existing tests keep their behaviour. The registration will use that instance. The new test stages one store, runs the site, and asserts the exact order of calls: "current shop Catalog", then "next shop", then "processed shop 3 Catalog". That pins down that the set returned by GetCurrentSet (3) is the one marked processed, not the set from GetNextSet. Members that should not be touched throw or are recorded, so any unexpected call fails the test.